The startup test for the main form sorts the tab page names before it compares them. Because of that sort, it would still pass if the tabs "tabEvtetor", "tabGeraetedaten" and "tabDatenspeicher" came up in a different order. The test should check the real order the user sees, so a reordering regression gets caught.

Right now the assertion reads `tabs.TabPages` on the UI thread, maps them to names, and then runs an `OrderBy`. That `OrderBy` puts "tabEvtetor" first, "tabGeraetedaten" second and everything else after. It then compares the result with the expected array of those three names. So the sort rewrites the observed order into the expected one, and the check only proves which tabs exist. It says nothing about their order. I will drop the `OrderBy` and compare the names in `TabPages` order directly. An ordering problem then fails the test loudly, and nothing papers over it. The `Count == 3` assertion stays, along with the checks that `tabs` is disabled and `pbVerbind` is enabled.

The helper `Starten` in the other file has a doc comment that still mentions an empty registry key when `leer` is set. Its signature only takes `parameter` and `port`, so I will fix that comment to match. Before merging, I still need to confirm that the designer actually adds the pages in this order.